The business-logic classes' lookup-by-ID methods wrap an ID value in Convert.ToInt32 before concatenating it into the SELECT, and several delete methods end with a doubled semicolon after ExecuteSQL. This is noise for readers. The query building and the statements should read cleanly, with behaviour unchanged.

Each single-record loader builds a SELECT string and appends the ID through Convert.ToInt32. This happens for feedbackID here and for orderID, memberID, newsID, advID, subID and the others across the layer. The result goes to GetDataRow. The same conversion is copied into every class, so it looks like habit rather than need. The ID parameters are probably already declared as int. If so, the call does nothing and can go, leaving plain concatenation of the ID. I still need to check each method's signature. Where a parameter turns out to be a string or object, dropping the conversion would change behaviour, and that method should keep it.

The second point is the stray extra semicolon after _db.ExecuteSQL(strSql) at the end of the delete routines. It is an empty statement and only needs trimming. Other classes not yet reviewed probably repeat both patterns and should get the same treatment. A test should load a known record by ID and confirm the same row comes back as before.